The four per-zone dot rotation arrays in GlobeManager are each sized with a hard-coded 8. That number is really the count of levels per zone, but nothing ties it to that meaning. If the level count changes, someone has to find and edit every one of these literals, and a missed one causes an out-of-range failure or an unused slot. The arrays should be sized from the single, named per-zone level count so that the sizing stays consistent with it.

During setup, GlobeManager builds _zone1DotRots through _zone4DotRots. Each is allocated as new Vector3[8], and then indices 0 through 7 are filled with hand-tuned Euler rotations, one per level dot in that zone. The literal 8 is the number of levels per zone, repeated four times. The fill code also assumes it, since its highest index is 7. This is not a bug today, but it is a maintenance hazard: the number carries no meaning where it appears and is duplicated.

I'll size all four arrays with ZONE_LEVELS, the class's per-zone level count, instead of the literal. I'm assuming ZONE_LEVELS equals 8. I need to confirm that before relying on it, because a different value would either leave the index-7 assignments out of range or leave trailing default (zero) rotations. I'm not switching to array initializers or to a loop over ZONE_LEVELS. The rotations are individually tuned, so the explicit indexed assignments stay as they are, and changing how the arrays are filled would be a larger change than this needs.

The _zoneRotations array also uses fixed indices, 0 to 3. That one is about the number of zones, not levels, so ZONE_LEVELS doesn't apply to it. I'll leave it alone unless a zone-count constant already exists. Other code that indexes these dot arrays by level should probably be checked to see whether it bounds itself by the same constant. For a test, a simple check after initialization would do: each of the four dot arrays has length ZONE_LEVELS, and its final entry matches the tuned value rather than Vector3.zero.